Turning off AutoScrollToEnd on a ListBox has no effect today. The ListBox keeps scrolling to the end whenever its items change. Setting the property back to false should stop the auto-scroll and release the collection-changed subscription. Leaving the old handler attached also keeps the ListBox referenced from its data source, and each time the property is toggled back on, another handler is added on top of the first.

Today OnIsAutoscrollChanged builds a fresh lambda handler on every call. When the new value is true, it subscribes that handler to the source's CollectionChanged. When the new value is false, it unsubscribes a different, newly built delegate. Delegate removal matches by target and method, and each lambda instance closes over its own captured state, so the removal silently does nothing. The handler from the enable call stays attached indefinitely. The doc comment already admits this.

I want the exact delegate that was subscribed to be available when the property is turned off. A static dictionary keyed by ListBox would work, but it would pin every ListBox in memory. A private attached DependencyProperty keeps the handler on the ListBox itself, so its lifetime follows the control. I name it AutoScrollHandler, typed NotifyCollectionChangedEventHandler, with a null default. On enable I store the handler. On disable I read the stored value back, unsubscribe it, and clear the value.

The existing null assumption on the data source stays as the comment describes. There is one gap: if the property is disabled without a prior enable, the stored value is null, and removing a null handler is harmless. A test should enable the property, add items, disable it, and then add an item. After the disable, the ListBox should no longer scroll, and the source should no longer hold the ListBox's handler.